The settings self-tests each repeat the same steps by hand: they switch to a settings tab, wait for layout, and work out DPI scaling to resize the window. These steps are duplicated across test files and easy to get subtly wrong. The checks should share common helpers, without changing what they verify.

AssertSettingsTabsAsync and AssertAiFolderMobileAsync both call SwitchSettingsTab and then WaitLayoutAsync. The mobile check also reads Native.GetDpiForWindow(hwnd), divides by 96 and passes scaled pixels to AppWindow.Resize. Other self-test files repeat similar boilerplate, such as finding the Save button by automation name, capturing a window and picking a menu sub-item by Tag. They are being moved onto shared helpers, so these two checks should follow. I'll call an awaited NavigateAsync(tab) that switches and settles, and a Resize(width, height) that takes logical sizes and handles the scaling itself. That avoids keeping a second copy of the DPI math here.

The original size is still read from AppWindow.Size before the try, so the restore after the check still works. I need to confirm that Resize applies the same per-window DPI scale the old code did, or the 560×800 mobile layout will differ. I also need to confirm that NavigateAsync waits at least as long as WaitLayoutAsync did. The checks should still pass unchanged: General and Storage appear as separate tab buttons, no Expander appears, and the AI folder context box is found at the narrow width.